The building sites list window does not show the sites of the session it is opened with, and edits made in its grid are lost on OK. It should list that session's sites, save changes (including each site's settings) when confirmed, and be refreshable.

The window already restores its grid layout through WidokListy.WczytajUstawienia, but it has nothing that points its data source Dane at the session of the Budowa model it receives. It also has nothing that writes the edited rows back. I want one routine that sets Dane.Session from model.Session and reloads. I want another that saves on confirmation, plus small ones for closing the window and for reloading Dane so that sites added elsewhere appear. For saving, if the model's session is a UnitOfWork, committing it stores everything in one go, so that is the right path. A plain Session has no pending unit of work, so in that case I save each listed Budowa myself. I save its Ustawienia first, skipping it when it is null, because the settings record is optional and the site references it.

I still need to check that the OK button, the window's loading code and the refresh action actually call these routines. A test should open the window on a session holding one saved site "B1" and confirm that the grid lists exactly that site. It should then rename the site, click PrzyciskOK, and read the site back through a fresh Session on the same data layer to check that the new name was stored.